When monitoring I/O, the sampled message is unreliable. It does not always report the oldest queued call. Its timestamp belongs to whichever message triggered the sample, not to the call being reported. With no receiver attached, sampling fails. Each sample should describe one real call accurately.

Right now mMessageQueue is a plain Dictionary keyed by string. When an interval ends and the next message arrives, the code takes an entry s/m from the queue, copies its address, program and elapsed time into a SimpleMessage, and removes it. The timestamp, though, comes from args.message.TimeStamp.TimeStamp, which is the incoming message and not the queued call. A Dictionary also promises no enumeration order, so the entry taken is not reliably the oldest. Switching to a SortedDictionary gives a defined key order. That probably yields the oldest call, if the keys sort chronologically, which I still need to confirm. Taking m.TimeStamp makes the stamp match the reported call.

The handler is also invoked unconditionally. When nothing has subscribed to ActionMessageReceived, this throws, so I guard it with a null check. A test should send a write, wait past the interval, then send a read. It should assert that exactly one message arrives, that it is the write, and that it carries the write's own input time and elapsed time. It should also check that nothing arrives after StopMonitoring.